Screens that open the shared title-detail, item-detail and present-list windows each name those windows through a different identifier source. This file uses `SceneId.Common_PlayerTitleDetail`, `SceneId.Common_ItemDetail` and `SceneId.Common_PresentList`. Other screens use `UiSceneIdTable`, their own `SceneId` members, `UiSceneManager.UiSceneId` or `UiSceneName`. The same window therefore goes by several names, which makes it hard to see which scene is actually being opened and makes the ids easy to mismatch. Every screen should refer to these common windows through one shared set of scene ids, with no change to what the player sees.

Today this screen handles a tap on a reward icon in two ways. For a `Flag` item it plays the enter sound, fetches the `PlayerTitleDetailWindowViewModel`, sets it up with the flag id and creates the title detail scene with this screen as parent. For an `Item` it does the same with `UiSceneItemDetaileWindowViewModel`, passing the item id and count. After mail presents are collected, it fetches `UiScenePresentListViewModel`, sets it up with `PresentListType.MailPresent`, the message and `CreateItemPresentList`, then creates the present list scene. Each lookup is keyed by a `SceneId.Common_*` value cast to int. That naming exists only in this corner of the code, and the other screens spell the same windows differently.

The other screens are moving to `UiSceneId` as the shared source, so I swap the three `SceneId.Common_*` values here for `UiSceneId.PlayerTitleDetailWindow`, `UiSceneId.ItemDetaileWindow` and `UiSceneId.PresentList`. The `ItemDetaile` spelling is odd, but the other call sites use it too, so I match it rather than adding a corrected alias. I keep the `(int)` casts because this file's `GetViewModel` and `CreateScene` calls are written that way. The second argument to `CreateScene` stays this screen's own `SceneId` property, so it is untouched.

The main risk is a numeric mismatch. If a `UiSceneId` value differs from the old `SceneId.Common_*` value, `GetViewModel` could return a view model for a different scene, or `CreateScene` could open the wrong window. I need to check that each new member maps to the scene registered for that window. A test should tap a flag icon, an item icon, and finish a mail present collection, then confirm that the title detail, item detail and present list windows open with the right data. I also need to search the files I haven't touched for any remaining `SceneId.Common_*` references before the old ids can go.